The score reports check a primary interval's type against different enumerations in different places: months here, weekly elsewhere. Those checks no longer agree with the interval type the report intervals carry. Monthly and weekly reports should be recognised through one shared interval-type vocabulary, so that captions and previous-period logic keep behaving correctly.

The caption code sets xrTableCell_LastWeek from the secondary interval. It then chooses the xrTableCell_LastMonths text by testing whether e.PrimaryInterval.IntervalType equals DateIntervalType.Months. The report models test the same property against PeriodInterval.Weekly. Because one property is compared with members of two unrelated enumerations, at least one check is probably wrong for the type the property now has. I want every site to compare against the single IntervalType enumeration, using Month here and Week in the models. Casting or mapping between the old enums would keep the duplication alive.

Both branches of the caption's if/else currently assign the same ReportTitle text with ReportTitleFormat.Ago. The month check therefore changes nothing visible yet, and that still needs a look. The models' comment says the previous-period rules must stay in step with ReportScoresEntities, so both must move together. Other callers of the old enum values still need a search. Tests should cover a monthly primary interval producing the expected caption and weekly mode selecting the previous-period intervals.